Asking the sound manager for a sound type that has no audio path currently passes a null path into clip loading. Such types should simply give no clip. Background music should also leave no stale looping or playlist-position state when sound is disabled.

In getAudioClip, the result of GetAudioPath goes straight into LoadAudioClip, even when the type has no path. I want a null path to return a null clip without calling LoadAudioClip at all. I'm checking for the null at the call site instead of inside LoadAudioClip because getAudioClip's own summary describes this case. Callers already assign the result to bgMusicSource.clip, and they probably cope with a null clip, but that still needs a look.

For the TurnTable music, loop is set to true even when isSoundEffectAble is false and nothing plays. I'm moving that assignment into the enabled branch, next to Play. In the other music routine, nothing plays when sound is disabled, so nextMusicClipIndex keeps whatever position it had reached. I'm resetting it to 0 in that case, so music probably starts again from the first clip once sound is enabled.

Tests should pin down three things. A type with no path returns null without calling LoadAudioClip. TurnTable does not set loop while disabled. The playlist index is 0 after the disabled branch runs.